The "Landings" panel in this WinForms designer layout is too narrow. Its group box sits inside an XP-style collapsible panel that is 500 pixels wide, which leaves the landings content cramped. Both the panel and the "Landings" group box inside it should be 36 pixels wider, while keeping their current heights and the same inner margins, so the section has the room it needs.

Right now xpPanel14 is sized 500 by 115, and outlookGroupBox21, which has the text "Landings", is placed at (5, 30) inside it with a size of 490 by 77. That leaves a 5-pixel gap on each side. The landings section needs more horizontal room, and widening the group box alone would push it past its parent panel's edge. So I widen both by the same 36 pixels: the panel goes to 536 and the group box to 526. That keeps the 5-pixel side margins and leaves the heights of 115 and 77 unchanged. I change the designer size values directly rather than anchoring or docking the group box. Docking would change how it behaves in the rest of this layout, and a fixed designer size matches how every other control in this file is laid out.

Several things still need a check. The form or container holding xpPanel14 must be wide enough for 536 pixels, and any sibling panels laid out next to it should probably be widened to match so the column lines up. The child controls inside outlookGroupBox21 may also want to use the extra width. There is no real automated test for this. Checking it means opening the form in the designer and at run time and confirming that nothing is clipped and that the "Landings" group stays inside its panel.